When a checkpoint sign is pointed left, right, up or down, it should keep its current tilt around the x and z axes and change only its yaw. Today those tilt values are lost or scrambled whenever the direction is set, so signs can end up tilted wrongly. The code also has a comment admitting the problem. Setting the direction should leave the existing pitch and roll as they are and set only the heading.

In `SetSignDirection`, each case builds a new rotation with `Quaternion.Euler` from `transform.rotation.x` and `transform.rotation.y`. Those are raw quaternion components. They are values between -1 and 1, not angles in degrees. So the x tilt is replaced by a tiny number that means nothing as an angle. The z slot is filled from the quaternion's y component, which is the wrong axis altogether. The existing comment says as much. The intent is clearly to keep pitch and roll and overwrite only yaw with 0, -90 or 90. The fix is to read `transform.rotation.eulerAngles.x` and `.z` and pass those back in next to the chosen yaw, in all four cases. Reading `transform.eulerAngles` would be equivalent; I'll stay with the `rotation` access pattern the code already uses. Once that is fixed, the explanatory comment can go.

Two edge cases need care. First, `eulerAngles` returns values normalised to 0–360, so a pitch of -10 comes back as 350. Feeding that into `Quaternion.Euler` still produces the same orientation, so that is fine. Second, near a 90° pitch the Euler decomposition becomes ambiguous, and x/z could be reported differently. Checkpoint signs are probably close to upright, so I accept that. The sign-toggling logic stays exactly as it is. A test should give the object a non-zero x and z tilt, call each direction, and check that the resulting x/z euler angles match the starting ones while y equals the requested value.